The settings window works out its own vertical position from title_jump, with 178 and 288 written inline. The help window already has its own rule for the same placement. The two should always sit at the same height on the title screen and in the field menu, so they cannot drift apart.

Right now menu_setting_draw sets winY to 178 when app.title_jump is non-zero and to 288 otherwise. The menu title is then drawn at winY - 50 and the window at winY. help_win_y_get is documented as returning 288 in the field menu and 110 higher on the title, which is also 178. So today the two numbers agree, but the rule lives in two places. The condition that help_win_y_get checks to detect the title may not be title_jump, and I still need to look at that. If it differs, the settings window would not match the help window in some states.

Rather than pulling the constants out into shared fields, I will call help_win_y_get from menu_setting_draw and widen its summary to say it covers the settings window too. Everything else in the draw that is relative to winY follows on its own. A check should confirm that the settings window is at 178 when opened from the title and at 288 in the field menu, the same as the help window in both places.